When an item with an icon is drawn centered or right-aligned inside a bounds rectangle that does not start at x = 0, the icon and text land in the wrong place, shifted left by the rectangle's X offset. Both alignments should position the content relative to the actual bounds. The row height should also be measured from the font the control actually exposes.

In the drawing code, the switch on FormatText.Alignment computes Left for Center as half of rcBounds.Width minus half the combined width of IconImage, ImageBorder and the measured text. For Far it is rcBounds.Width minus that combined width. Neither case adds rcBounds.X, so any bounds with a non-zero origin push the content left. The clamp afterwards, which checks Left against rcBounds.X + ImageBorder, already treats the rectangle as offset, which confirms the inconsistency. The fix is to add rcBounds.X in both cases rather than translating the Graphics, which would also disturb the clamp and any near-aligned path.

Separately, CalcHeight reads the textFont field directly. I switch it to this.TextFont so any getter logic, probably a fallback font, applies to the measurement. A test should pin that with bounds X = 50, Center and Far alignment place the content 50 pixels further right than with X = 0, and that Near is unchanged.